A held mouse button with a delayed, non-click event fires only after release, never while the button is down, so long presses cannot be detected. Accumulating wheel events report the sign of the running total rather than the direction of each scroll. Both should follow the user's actual input.

For all three buttons, each poll that sees the button down sets `delayset` to true and pushes `delaytime` to now plus `delay`. While the button stays held, the deadline keeps moving ahead of the clock. It can only expire once polls stop refreshing it, after release, or when `delay` is 0. The fix I'd rather not make is clamping `delay` or adding a separate long-press timer. Instead, I'll set `delaytime` only when `delayset` is still false, so the first down poll fixes the deadline. I need to check that firing clears `delayset`, so that a held button repeats every `delay` seconds. With `delay` 0 and `isclick` false, it should still fire on every poll. I'll also call `Destroy()` when acquisition fails, before rethrowing.

For the wheel, `incdir` comes from the sign of `mouseXYZ[2]`, which for an accumulating event is the total. I'll take the direction from the change against `oldmouseXYZ[2]` instead, so two -120 steps both report false. The wheel test needs its expectation changed. The button test should probably register a 0.3 s non-click left event, hold the button, and wait until it fires.